In the service method that queues notification mails for all users and all companies, the two calls that turn the email lists into arrays spell out a redundant string type argument. This is needless noise and inconsistent with ordinary C# style. The calls should be tidied with no change in behaviour.

When the all-users or all-companies branch is taken, the method fetches the email list from usuariManager.GetAllEmailsFromUsers() or empresaManager.GetAllEmailsFromEmpreses(). It converts that list with ToArray<string>() and passes the result to EnqueueMultirecipientMail along with titol and message. The explicit type argument adds nothing. If these methods return a sequence of strings, as they probably do, the compiler infers string for the LINQ ToArray extension. If they return List<string>, the instance ToArray is chosen instead. Either way the result is a string array with the same contents. So I'm dropping the type argument in both places and leaving everything else alone.

One thing I still need to confirm is the declared return types of the two manager methods. If either returned a sequence of something other than string, the explicit argument would have been doing work and inference would break the call. Since EnqueueMultirecipientMail takes a string array, a compile is enough to check this. Behaviour stays the same, with one queue entry per address, so existing tests only need to keep passing.